In GroupBtn_SELNENOR, the local variable that holds a two-digit seat key is called `num` in both `Undo` and `GetTotalWinAmt`. The name hides what the value is: the key of a single seat in the row or column this group button covers. That key is used to look up `gameS.seatBetDict` and to find the seat's button object. I want the variable renamed in both methods so the code says what it handles, and behaviour should not change at all.

Both methods loop `i` from 0 to 9. Each pass builds a zero-padded two-digit string from `seatName`. When `rowBtn` is set it is `i` plus ten times the seat number, otherwise `i` times ten plus the seat number. `Undo` parses with `int.Parse` and `GetTotalWinAmt` uses `Convert.ToInt32`. That string then serves as a dictionary key into `gameS.seatBetDict`. In `Undo` it is also the name passed to `GameObject.Find` and the key added to `tempDict`. Calling it `num` suggests a plain number to do arithmetic on, but the code only ever uses it as a seat identifier. I'm renaming it to `seat` so it reads that way next to `seatName` and `seatBetDict`.

This is a pure rename inside each method body. I'm not folding the duplicated key-building into a helper, and I'm not unifying the two parsing calls, even though the repetition invites it. Either of those would be a behavioural or structural change that deserves its own review. The redundant `seat = null` reset at the top of the loop in `GetTotalWinAmt` also stays as it is. Every use has to be renamed: the declaration, the loop reset, both branch assignments, `ContainsKey`, the indexer, both `GameObject.Find` calls and `tempDict.Add`. A missed one would either fail to compile or quietly bind to something else. The variable is local, so nothing outside these two methods needs to change.

Existing tests, if there are any, should pass unchanged. A useful check is that `GetTotalWinAmt` returns the same sum for both row and column groups before and after the rename.